The client still refers to the old System.Data EntityKey and EntityState types. After the move to the newer Entity Framework packaging, these types live in different namespaces, so the code no longer builds. The client, like the server, needs to compile and keep saving prompts and file system entries as before.

Right now the file aliases EntityKey to System.Data.EntityKey. When it saves a prompt or a fileSystemEntry, it attaches the object to the context and then calls ObjectStateManager.ChangeObjectState with System.Data.EntityState.Modified. With the newer Entity Framework, ObjectContext and its key and state types sit under System.Data.Entity and System.Data.Entity.Core. The old names no longer resolve against the context's types. The server controller hits the same problem where it builds EntityKey for GetObjectByKey, and there I use System.Data.Entity.Core.EntityKey.

I am keeping the fully qualified style the code already uses instead of adding new using directives. That keeps the edit small and avoids clashes with other EntityState types. The alias becomes System.Data.Entity.Core.EntityKey, and both ChangeObjectState calls use System.Data.Entity.EntityState.Modified. Behaviour should not change. Attach followed by marking the entity Modified and SaveChanges still writes the entity without reloading it, and save errors in the prompt path are still swallowed. The main check is that the project builds, and that an update to a prompt and to a file system entry still reaches the database.